Two problems with saving projects. When closing with unsaved work and choosing Yes, the app can close before the save has finished writing, which risks losing or corrupting work. Also, "save as" under a new name writes the file before the project is renamed, so the new file carries the old project's name. Both should save correctly.

In SaveWhileClosing, choosing Yes calls SaveProject, which the comment itself says is async void and not awaited. The method returns and closing continues while the write may still be running, so the process can exit mid-save. The method is already async and there is an awaitable SaveProjectAsync, so I will await that instead. Then closing waits for the file to be written. Cancel and No keep their current paths. I will also update the comment so it no longer describes the fire-and-forget behaviour.

In the save-as path, SaveProjectAsync runs first and CurrentProject is only cloned and renamed afterwards. So the file written under the new location still holds the old Name. I will move the clone and the rename to before the await, keep UIState = UIState.Viewing after the save, and rewrite the comment to match. The clone still leaves the object saved under the old name untouched.

Tests should check two things. First, that SaveWhileClosing completes only after the save has finished. Second, that a save-as file contains the new name while the original project object keeps the old one. I should also look at whether any other callers still use SaveProject.